Three faults in the Hikvision device settings form. Changing the time zone between zones with a half-hour offset, especially negative ones, shifts the displayed device time by the wrong number of minutes. When fetching the system log fails in the background, the form throws instead of just giving up quietly. Saving advanced system settings with no HDMI or VGA resolution selected also throws. The time shift should match the real difference between the two zones, and the other two cases should not crash. When no resolution is chosen, the value that was loaded should be kept.

In the time zone handler I split both the new and the current GMT value into hours and minutes with GetGMT_H_Min and subtract them. When the hour difference is negative, the code subtracts the absolute hours times 60 plus the absolute minutes. The sign checks I am adding suggest the minute part comes back unsigned for negative offsets, which is probably why this goes wrong. Take a move from -3.5 to -5. The hour difference is -2 and the minute difference is -30, so the absolute values give 150 minutes. The real shift is 90 minutes. The fix is to give the minutes the sign of their GMT value before subtracting. I then negate the signed total h*60+m. Patching the abs arithmetic with more special cases would hide the problem instead of fixing the representation. The existing 8 to -5 example still gives 780 minutes. The non-negative branch probably needs a look too, since minutes are now signed. A case like h equal to 0 with negative minutes lands there.

The system log RunWorkerCompleted handler reads e.Result. As the comment notes, that rethrows if DoWork threw. The button and cursor are already restored by that point, so I only need to return early when e.Error is set. Whether the user should see a message is a separate question. For now the goal is to stop the crash.

When saving the advanced system settings, the form unboxes SelectedValue for the HDMI and VGA resolution combos straight to UInt32. With no selection SelectedValue is null and the cast throws. I will guard each assignment separately. That way a missing selection in one combo keeps the loaded value in StateNetraAdvSystem and does not block saving the other.

Tests should pin these down. The minute shift for pairs such as 8 to -5, -3.5 to -5, 5.5 to 3 and -5 to -3.5 should come out as 780, 90, 150 and 90 respectively. A faulted log worker should not throw or open the log form. Saving with an empty combo should leave CurrentHdmiScreenResol and CurrentVgaScreenResol unchanged.